The portal view's render-target reuse check and its resolution-scale floor borrow unrelated constants, ClipPlaneOffset and MinObliqueDistance. Tuning the clip-plane or oblique-projection settings therefore silently changes when textures are reallocated and how small portal renders can shrink. Each behaviour should have its own fixed threshold.

Today the radii comparison decides whether the cached `_radii` still match by checking whether the difference between each `radii[index] + RenderMargin` and `_radii[index]` exceeds `ClipPlaneOffset`. The texture sizing clamps `Schedule.ResolutionScale` from below with `MinObliqueDistance`. Both constants belong to projection and clipping and only happen to share a small magnitude. Anyone adjusting near-plane or oblique behaviour would unknowingly change cache invalidation and the minimum render resolution. I'm replacing them with literals: 0.005f as the radius tolerance and 0.05f as the scale floor. I'm assuming those are the values the borrowed constants hold today, which I still need to confirm, so that nothing changes behaviourally right now.

I'm keeping the values inline rather than adding new named fields, since each is used once and this stays local. The later clamp against 4096 divided by size still caps the scale, and `QuantizeTextureSize` is left alone. Tests should pin two things. A radius drift just under 0.005 must keep the cache, and one just over must invalidate it. A tiny `ResolutionScale` must still floor at 0.05 no matter what `ClipPlaneOffset` or `MinObliqueDistance` are set to.